The daybook report form does not build: several parts of the partial class report_daybooks declare the same paging, total and print-state fields, and the compiler rejects duplicate member declarations. Each field should be declared exactly once so the reports compile and keep working.

This part of report_daybooks declares rowCount, bankob, ct1, bt1, ct2, bt2 and noprint at form level. The form is split across several partial files, and those names are probably also declared in another part. VB treats all parts as one class, so a second declaration of the same field is a compile error. The code here still uses rowCount and the totals, for example in the comment about resetting paging state in btn_cash_Click. So the fix is to delete the duplicates rather than rename them. Renaming would split one shared paging state into two fields that the preview and print routines could then update separately.

I still need to confirm that each field I delete has exactly one surviving declaration elsewhere, with a compatible type. rowCount is declared As Object here, and noprint has no type at all. The other partial files and class_trans need the same cleanup. The noprint summary comment will then sit above ChequeIssuePrint, so it should move to the remaining noprint declaration. A clean build is the real test. After that, I should preview a book twice and check that the totals reset between runs.